In the silver-egg exchange announcement popup, the two item records for the silver egg and the gold egg sit in locals with generic, numbered names. A reader has to trace the lookups to tell which egg is which before checking the subtitle and the explanation text. Give them names that say which egg each holds, so the formatting can be checked at a glance. The popup's behaviour must not change.

InitSilverEggExchange looks up two DataItem.Data records, one by ITEM_ID_SILVER_EGG and one by ITEM_ID_GOLD_EGG, and stores them as itemDataById and itemDataById2. The subtitle joins their mName values with an arrow, silver first. The explanation passes silver name, num, gold name and num / id to string.Format. The names only say that each value came from GetItemDataById, not which egg it is. So a reviewer can't easily confirm that the arrow points silver to gold, or that the format arguments are in the right order, without reading back to the lookups.

I'll rename them silverEggData and goldEggData and leave every expression and argument order as it is. That keeps this a pure readability fix, like the descriptive renames being done in the gacha and ad-selector code. Reordering or adding null checks would mix a behaviour change into a naming cleanup. Both variables are locals, so nothing outside the method needs updating. A check should confirm that the subtitle and explain text for a given type, id and num come out identical to before.